The local variables that hold the results of the mesh helper calls have cryptic names (pc, pols, pts, nivs, uions). Readers can't tell that these are counts, or what each one counts. Rename them so the method reads clearly and is easier to maintain.

Right now the method calls CheckMeshes, GetPolys, GetPoints, GetNorms and GetUVs, and keeps each return value in a terse local. The real data comes back through the out parameters (statuses, polys, points, norms, uvs). The return values look like counts, and CheckMeshes probably returns how many meshes had problems. The names pc, pols, pts, nivs and uions say none of that. "uions" in particular is unclear. I'll rename them to badMeshCount, polyCount, pointCount, normCount and uvCount, which follow the helper each one comes from.

This is only a rename. The calls, their arguments and the out parameters stay the same. The comment below notes that the method always returns true and reports CheckMeshes problems only through statuses, so the return value isn't affected. I still need to search the rest of the method for uses of the old names and update each one, or it won't compile. The build itself is the check here. Existing export tests should pass unchanged, because behaviour doesn't change.